The code is littered with explicit `(bool)` casts on Unity objects, such as `(bool)heartClip`, `(bool)m`, `(bool)PlayerAvatar.instance` and `(bool)vignette`. Unity's own implicit truth test already does the same job. The casts add noise to conditions that are already dense, like the Focus and ear-vigilance checks and the overlay drawing. They also make these checks read unlike the plain `rb ?` and `!cloneRoot` tests nearby. I want the same style throughout, with the redundant casts gone. Behaviour must stay exactly the same, including how missing or destroyed objects are treated.

Today several conditions in this file force a truth test on Unity objects with an explicit cast. The heartbeat metronome checks `heartSrc.isPlaying && (bool)heartClip` before reading `heartSrc.time / 0.62f`. The startle handler builds `fz` from `(bool)m && (m.FocusActive||m.FocusWarning)` and checks `(bool)m && m.FocusActive` again before calling `FocusSpotted`. The overlay code computes `haveB` from `(bool)PlayerAvatar.instance` and only tints the vignette when `(bool)vignette` holds. `UnityEngine.Object` already defines an implicit conversion to bool. The cast just calls that operator explicitly, so it adds nothing but clutter. Nearby code in a sibling file already uses the bare form, for example `rb ? rb.linearVelocity`, so the files are inconsistent.

The fix is to drop the casts and let the implicit operator apply. I am deliberately not swapping them for `!= null` comparisons. Those also go through Unity's overloaded equality, but they read longer, and they would sit oddly next to the bare `rb ?` style. Keeping the implicit conversion means a destroyed object still counts as false, exactly as before.

Operator precedence in `fz` is the one spot I want to re-read. The conditional operator binds loosest, so `m && (m.FocusActive||m.FocusWarning) ? 1 : 0` still parses as a ternary whose condition is the whole `&&` expression. That is the same grouping as with the cast, because the cast only ever applied to `m`. `CreatureManager` and `PlayerAvatar` need to derive from `UnityEngine.Object` for the bare `&&` to compile. Since the explicit cast compiled, some bool conversion exists, and they probably do. I should also check that `heartClip` and `vignette` are Unity assets, probably an audio clip and a texture. The explicit `m == null` check further down stays as it is.

The same sweep belongs in the sibling files: the `LocalAliveHunter`-style check, the `heartSrc || EarOn` gate, `MouseSkin.StepClone`, and the doll controller's `d.Pgo` checks. Those are part of the same cleanup. A test only needs to confirm identical behaviour. Focus spotting should still fire when the manager exists, and the heartbeat should fall back to `dt / 0.62f` when the clip is missing. The vignette and `haveB` checks should both evaluate false once their objects are destroyed.